The IcaConf reset step in the cleanup tool does not work reliably. When IcaConf is installed per-user under the local app data folder, the tool never finds it, because the candidate paths it builds come out malformed. When IcaConf is found and produces a lot of output, the cleanup can hang forever waiting for it to finish. The wanted outcome is that a per-user IcaConf is found and actually receives the "import --replace -f -all Configuration" call. The cleanup must finish however much IcaConf prints. Without this, the per-machine cleanup silently leaves the configuration unreset or stalls.

Today the icaconf action starts IcaConf with standard output and standard error both redirected, but nothing ever reads them. It then calls WaitForExit. The existing comment already admits the danger: once the child writes more than the pipe buffer holds, the child blocks on the write and we block in WaitForExit, so neither side moves. The Process object is also never disposed. The lookup routine has a separate fault. Every %localappdata% candidate is written as "C:\\%localappdata%\\...". Since %localappdata% expands to a full path that already has a drive letter, the result is something like "C:\C:\Users\...". File.Exists is false for all of those, so per-user installs are never found. The routine falls through to the last candidate, which is malformed in the same way.

For the hang, I could stop redirecting altogether. But CreateNoWindow together with redirection is probably there so that nothing from IcaConf reaches the console or a window, so I want to keep redirecting and drain instead. BeginOutputReadLine and BeginErrorReadLine pull both streams asynchronously, and draining both in the background also avoids the classic deadlock of reading one stream to the end while the other fills up. I wrap the process in a using block so its handles are released. For the paths, I drop the literal "C:\\" prefix and let the expansion supply the drive.

The same kind of handle tidying is worth doing nearby, and it is small. The runas relaunch Process can go in a using. The processes enumerated for killing can be disposed once we are done with them. In CleanClasses, the current code passes a possibly-null OpenSubKey result straight into the recursive call and relies on that call throwing, which is catching-by-accident. I'd rather skip a null subkey, dispose each opened subkey, and log an open failure with the key name, so the walk still continues.

The test should cover both fixes at once. It places a fake icaconf.exe under the test's localAppData at the "Obrotro\ICA Client" location, and that script writes far more than a pipe holds (seq 100000, capped with a timeout) before recording its arguments to a file. The test then asserts the recorded arguments equal "import --replace -f -all Configuration". If the path is wrong, the file is missing. If the pipe is never drained, the script never gets past its output to record anything.